When a new order or work order is created from a job specification, the job text copied into its rich-text fields counts as unchanged. On save the copied text can be dropped, so the new order loses its job description. Loading a node can also leave the grids frozen when the data fetch or the form reset throws. Separately, printing can fail when a form has no calling node. The copied job text should be saved with the new order, the grids should always resume updating, and printing without a calling node should not crash. The same applies in both the QuadaNix and SeldaNex forms.

Right now GetRTFData loads each rich-text editor from i_startindex onward and then sets RTFTextChanged to false. That is correct for a plain load, because loading alone should not count as an edit. It is wrong when s_db_event shows the form is creating a new order from a job specification. In that case the text in JOBSPES_T or HMS_TEKST was just copied in and does not exist in the database yet. If the flag stays false, the save path probably skips those fields. I don't want to touch the save logic, and I don't want a separate post-load step, because that would be easy to miss. I'd rather have GetRTFData decide the flag right when it sets it, using a small predicate. The predicate checks that s_db_event begins with "New_OrderFromJobSpes" or "New_WorkOrderFromJobSpes" and that the upper-cased DataFieldName is one of those two fields. It guards the Substring calls with length checks (more than 19 and more than 23 characters) and treats a null event or a null field name as not a match. Every other field and every other event still gets false.

While I'm in here, I'll handle two fragile spots. The node load calls DisableGridUpdate, then GetData, then resetGraphicForm, then EnableGridUpdate. If either of the middle calls throws, the grids stay disabled. I'll wrap those two calls in try/finally so EnableGridUpdate always runs. I'll leave the exception itself to propagate as it does now. In the print code, the check for the UTSTYR node type dereferences callingnode without testing it. I'll add a null check first, so a missing calling node falls through to the other branches.

The SeldaNex form has the same code, so it needs identical edits there. Tests should cover these cases:
- Creating an order from a job spec leaves JOBSPES_T and HMS_TEKST flagged as changed and saves their text.
- Ordinary loads leave every field unchanged, including short or null s_db_event values.
- The grids update again after a forced GetData failure.
- Printing with a null callingnode does not throw.